The contact-item row control used in the address book editors does not work. Setting its button text, images, colours, alignment or visibility changes nothing on screen. Assigning Text does not reach the text box. The tooltip never appears. Its TextChanged and button click events never fire. Value, Tag and the label key can be set but not read back. The contact edit forms build their extra-information rows (phone, email, address and so on) from this control, so every public property should drive the child controls, every event should fire, and every stored value should be readable.

Today ContactItem is mostly a shell. BtnDeleteVisible, BtnDeleteText, BtnLabelVisible, BtnExImage and the rest of the button properties are plain auto-properties. Assigning them stores a value that nothing reads. ndBtnLabel is created hidden by the designer, so setting BtnLabelVisible never shows it. The Text property hides Control.Text with an auto-property, and the doc comment says outright that it touches neither the base Text nor ndTxt. ToolTip saves a string in the tooltip field and does nothing else. Value, Tag and BtnLabelKey have only setters, so a caller that stores a typed value or a label key on a row cannot get it back. The TextChanged, BtnDeleteClick, BtnExClick and BtnLabelClick events are declared, but nothing raises them.

The fix is to make each property a pass-through to the child control that owns the state. Each button property maps to Visible, SkinControlText, ContentAlignment, TextColor and Image on ndBtnDelete, ndBtnLabel or ndBtnEx. Text reads and writes ndTxt.Text. I could keep backing fields and copy them to the children at some sync point, such as load or a refresh call. That leaves two sources of truth, and the children would drift whenever one is changed directly, so delegating is simpler and always consistent. Value, Tag and BtnLabelKey keep their fields and only gain getters. labelKey still starts at 0 until it is set. TextAlign stays an auto-property; I am not wiring it here.

For the tooltip I need a real ToolTip component. The ToolTip setter keeps writing the field and then calls SetToolTip on ndTxt. I will create the component in a small InitControls method along with a Container for components. That method also resets TextColor on the three buttons to Color.Empty, so that a button without a skin image draws its text in the foreground colour. Ordering matters. If the designer or a caller sets ToolTip before InitControls runs, mToolTip is null and the setter throws. The constructor, which I still need to look at, has to call InitControls right after InitializeComponent. I also need to check that the designer file does not already assign components, because InitControls replaces it.

The events need forwarding handlers: ndTxt_TextChanged, ndBtnDelete_Click, ndBtnEx_Click and ndBtnLabel_Click. Each one raises the matching ContactItem event with this as sender, so subscribers see the row and not the inner control. Each checks for null so that an unsubscribed event is harmless. These handlers only help once they are attached to the child controls' events. That attachment probably belongs in the designer's InitializeComponent, and it needs a look. Because Text now writes through to ndTxt, setting Text from code will also raise TextChanged. The edit forms that fill rows from contact data should keep treating that as a non-user edit; the simple form's isEnable guard in BeginEdit suggests they already do.

Tag deserves care. It hides Control.Tag with its own field, and code that holds the item as a Control still sees the base Tag. Adding a getter does not change that split; it just lets callers that hold a ContactItem read what they stored.

Tests should pin down round trips: Text to ndTxt and back, each button property reflected on its child control, BtnLabelVisible actually showing ndBtnLabel, and Value, Tag and BtnLabelKey reading back what was set, with labelKey at 0 by default. They should also cover the events: typing into ndTxt raises TextChanged with the ContactItem as sender, and clicking each button raises its event. Finally, setting ToolTip on a freshly constructed item should not throw, and the tooltip should register on ndTxt.